The collected time reported for LR5092 record data always comes out wrong. It never reflects the latest time a record was collected, so callers cannot tell when data was last pulled. It should report the newest collected time among the listed records.

In ClassLR5092, both places that build the record info list set each record's CollectedLastTime to 0 and CollectedTime to a real value. One takes it from the record's folder, the other from Me.CollectedTime. Each then updates the running collected_time maximum. The bug is that the comparison reads .CollectedLastTime, which was just set to 0. So collected_time is only raised when it is below 0, which probably never happens, and the maximum never moves. The fix is to compare against and take .CollectedTime in both places.

I keep CollectedLastTime at 0. Redefining it is a separate question and not what this task is about. A test should have a stored record with an explicit collected time, such as the fixture's collected=2025-06-03T00:00:00 entry. It should check that the reported collected time equals that value and does not stay at its initial value. With several records, the newest should win.